The register test class contains one large data-driven test that locks down the deduction outcome for every crop (Psenica, Jecam, Repice, Suncokret, Soja). It fills the limit and sample fields, fires the simulation button's private click handler, and compares all six result labels to a fixed string. This makes the register tests a second, brittle copy of the per-crop deduction table, so any deliberate change to those rules breaks a test meant to cover register screens. The register suite should go back to covering register behaviour without restating each crop's full rule table.

Right now `TheDeductionRulesOfEachCrop` is a theory with nine `InlineData` rows. Each row gives a product name, six limit values, three sample values and a pipe-joined string of six expected labels. The test writes those values into `tbNewProductName`, the six control text boxes and the three simulation boxes. It then calls `btnSimulacija_Click` through `CallPrivate` and joins the texts of the three percent labels and three KG labels. In every row the kilogram figure is 100 times the percentage, so the test also quietly fixes a baseline quantity. The fact above it already checks a single simulation result ("-2%" on `lblSimulacijaVlagaPercent`). The fact below it exercises the partner workflow.

The trouble is that this theory is really a specification of crop-specific deduction rules, not a register test. It depends on the product name text choosing the rule set, on the order and meaning of six space-separated limits, on the exact label formatting, and on a private handler reached by reflection. Any intended change to how crops are deducted, or to where those rules live, fails here with an opaque pipe-joined mismatch. I am taking the whole theory out of this class rather than editing its rows. Rewriting nine expectation strings would just carry the same coupling forward. The smaller simulation fact above it already shows that the form wires the simulation button to its labels.

I am leaving the neighbouring tests as they are. The preceding simulation assertion and `APartnerIsAddedEditedUpdatedClosedAndDeletedOnlyOnYes` keep their current form, and the `Admin()` helper they use is untouched. I still need to check whether `CallPrivate` and the `Select` extension have other users in this class, so no import or helper is left unused. I also need to check whether the per-crop rules are covered somewhere better suited, since removing this theory drops that coverage from the register suite.

Some edge behaviour was only pinned here. Examples are the rapeseed case where moisture below the lower limit still yields a positive bonus capped at 1%, Soja producing zero everywhere, and hectolitre deductions for cereals. If that behaviour still matters, a test aimed at the deduction logic itself, not the form, should cover it. Such a test should check the sign, the capping at each limit, and the percent-to-kilogram ratio.